The deconvolution parameters designer form, FormDeconvParamsDesigner, still builds its text input fields from VelmeTro.GUI.LMSTextBox. Other forms and controls across the LASLife and LASAF code are moving their text boxes to VelmeTro.GUI.RALVONOTextBox. This form should do the same, so that its numeric entry fields behave and look like the rest of the application. The affected fields are the noise, aberration factor, maximum memory usage and the other parameter fields. Labels, buttons, combo boxes and check boxes are not part of this request. Field names and layout should stay as they are.

FormDeconvParamsDesigner derives from VelmeTro.GUI.LMSForm. Today it declares six text inputs, all typed as VelmeTro.GUI.LMSTextBox: lmsTextBox, lmsTextBox1, lmsTextBox2, lmsTextNoise, lmsTextAberrationFactor and lmsTextBoxMaxMemUsage. InitializeComponent creates each one with new VelmeTro.GUI.LMSTextBox(). Everything else on the form is untouched by this work: labels, the OK and Cancel buttons, the two combo boxes, the check boxes and the minimize/maximize/close box init calls all keep their current LMS-prefixed types.

The reason for the change is consistency. Many other forms and controls are switching their text boxes to VelmeTro.GUI.RALVONOTextBox, and some are also moving their track bars to RALVONOTrackBar. If this form keeps the old class, it becomes an odd one out in the UI library. It would probably also keep the project depending on LMSTextBox longer than it needs to. Because the members are protected, derived forms that touch them need the new type too.

The simplest approach is to change the type in both places where it appears for each field: the field declaration and the constructor call in InitializeComponent. The field names stay the same. Code that reads or writes these members, such as event handlers or subclasses accessing Text, keeps compiling as long as RALVONOTextBox exposes the same members LMSTextBox did. That needs a check against the RALVONOTextBox definition rather than an assumption. I could instead declare the fields as a common base type, or change only the instantiation. But designer code expects the declared type to match the concrete one, and the other files use this same paired rename. Following that pattern keeps the Windows Forms designer happy and the code uniform.

I will leave the other controls alone. Some sibling changes also replace LMSMessageBox with RALVONOMessageBox, or LMSTrackBar with RALVONOTrackBar. This form has no track bar in the lines I am editing. Any message box use elsewhere in this file still needs a look, but it is outside this request.

Beyond this file, I need to check derived classes of FormDeconvParamsDesigner. If any of them cast these protected fields to LMSTextBox, or pass them to methods typed on LMSTextBox, those spots break and must be updated. The same applies to any resource or designer serialization that names the old type. The engineer running the change should grep for LMSTextBox usages tied to these members.

For testing, the form should open with every text field created as a RALVONOTextBox. Each field should keep its position, size and default text. Entering values for noise, aberration factor and maximum memory usage should flow through to the deconvolution parameters exactly as before. A small check that the declared and runtime types are RALVONOTextBox for each of the six fields would confirm that none was missed.